When an email send in EmailService fails before it actually starts, for example because SmtpClient throws synchronously, the exception is logged but the SMTP client and the MailMessage are never disposed. That leaks connections and attachments. Both should be cleaned up on that failure path too.

Today SendSmtpAsync creates the SmtpClient inside the try and wires up a SendCompleted handler. According to the header comment, that handler is where the client and message get disposed once sending ends. If anything throws synchronously, the catch only logs err.ToString(). The completion handler never runs in that case, so neither object is released. The smtp variable is also scoped inside the try, so the catch cannot reach it.

I'll declare smtp as a nullable SmtpClient before the try. In the catch I'll call smtp?.Dispose() and dispose mailMessage. The null-conditional covers the case where the SmtpClient constructor itself throws. I'm not using a finally or a using block, because those would dispose the client while an async send is still running. Disposal has to stay split between the success path (the handler) and the failure path (the catch). I'll also update the header comment to mention the catch.

A test should make the send throw synchronously, for instance with an invalid message, and check that the message is disposed and the error is logged.